Several object data classes still mark their RotateAngleDegrees property with the old angle editor, and other angle-style properties also use older editor types. Every rotation angle in the property grid should use the project's current Dorrerix rotate editor, so angles edit the same way everywhere and the old editor can be retired.

In this class, RotateAngleDegrees sits under the Appearance category, carries the FixedReadOnly and FixedNotVisible attributes, and names AngleDegreesPropertyEditor as its editor, with Actipro's PropertyEditor as the base type. The file imports Dorrerix.SpsVisu.Ui.Visu, probably only because that editor lives there. I am swapping the editor for DorrerixRotateDoublePropertyEditor, which should come from the PropertyGridEditors namespace the file already imports. That makes the Visu import dead, so I drop it. I am not adding an alias or keeping both editors, because the other object classes are being switched to the same editor type at the same time.

Every other attribute on the property stays the same, including the localization keys and the read-only and visibility hooks. A check should confirm that the grid now builds this editor for RotateAngleDegrees, that the fixed read-only and hidden states still apply, and that the project compiles once the import is gone.